The client kit class in DVRClientKitModule exposes its methods to .NET, such as CreateExternalArchive and OpenExternalArchive, but none of its events. A C# caller cannot attach a handler for server connect and disconnect, live and stored samples, motion, recorder state, export progress and completion, audio samples, external event requests or external archive opening. Without these callbacks a client has to poll or cannot react at all. Each of these notifications should be available as an ordinary .NET event on the class, so that `+=` and `-=` subscribe and unsubscribe to the underlying COM notifications.

The client kit class, probably CDVRClientKitClass, declares only methods today. Each one is `virtual extern` and marked `MethodImplOptions.InternalCall`, with a DispId where needed, so the runtime forwards every call to the COM object. The class declares no events. Callers therefore have no managed way to receive what the object raises through its source interface, even though that interface carries every notification a client kit user relies on.

The fix is to declare each notification as a `public virtual extern event` and to put `MethodImpl(InternalCall)` on its accessors with the `method:` target. The runtime then supplies add and remove itself, wiring them through the class's event provider and sink helper to the COM connection point. The class body holds no logic, which matches how the methods are already declared. I could instead make callers find the connection point and Advise a sink they write themselves. That pushes COM plumbing onto every consumer and is not how the rest of the module works. The other classes I am touching at the same time get the same kind of declarations: the samples collection (OnStarvation), layouts, layout tours, the server object, and the DVRServerTools infrastructure and security classes.

Every event has to line up exactly with the source dispinterface. Each event name must match a member of `_DVRClientKitEvents`, and its delegate type must be the matching `_DVRClientKitEvents_...EventHandler`. There are 22 members: OnServerConnecting through OnServerDisconnected, OnSample, OnMotion, OnNotification, the stored-stream group, OnMotionStarted and OnMotionStopped, the recorder pair, OnMotion2, the two export events, OnAudioSample, OnExternalEventsRequested and OnExternalArchiveOpened. I'll declare them in the same order as the dispinterface. A name mismatch would probably surface only when someone subscribes, not when the code compiles.

OnExternalEventsRequested needs care. The dispinterface takes its filters as CCkExternalEventRequestFilters, not as a VARIANT, so its delegate has to use the same type. That is also why the dispinterface is declared on its own rather than derived from IDVRClientKitEvents, which has a different GUID. Parameters passed as `object`, such as vParameters, vRegion and vFiles, stay untyped, and handlers will have to cast them.

Beyond this class, several pieces have to exist and agree. These are the `_DVRClientKitEvents` dispinterface with the GUID its provider's Init uses, the delegate types, the managed event interface the class presumably implements (like `ISamplesEvents_Event` on CSamplesClass), the event provider and the sink helper. I still need to look at the class declaration to confirm it lists that event interface, so the new events actually implement its members rather than merely sitting on the class.

A test should check by reflection that the class exposes each of the 22 events with the expected delegate type, and that each event name matches a method on `_DVRClientKitEvents` with the DispId given there. Where a live client kit can be created, adding a handler for something easy to trigger, such as OnServerConnecting around Connect or OnExternalArchiveOpened around OpenExternalArchive, should show that the handler is called and that removing it stops further calls. Similar reflection checks belong on the other classes that gain events.